Our test classes lean on each other for shared helpers. The rules tests pull in the jobs tests just to reach a level, draw the standard line or read a label, and there are two near-identical ways to open a level. They differ in name and in whether they page past the first four levels. Any change to one test class can break another, and new tests have to guess which helper to use. I want one shared home for these scene-driving helpers, with one way to enter level N of the first book. Every test class should use it, and their behaviour should not change.

Right now RulesLocToEffectsTests gets `Level`, `Line` and probably `Text` by importing JobsLocToEffectsTests statically. `Level(index, saved)` starts the game through `Play.Start`, taps through the main menu and the sketchbook, and taps `BtnPageUp` once for every four levels. It then taps `LevelButton#` with the index mod 4 and waits 2. JobsStartToDieTests has its own `ToLevel(button, saved)` that never pages. It also has its own `Run`, `ToLevels`, `Text`, `Live` and `Numbers`, and RulesStartToDieTests imports those statically in the same way. The two `Text` helpers reach the same component by different routes. So test classes double as helper libraries, and the two level helpers share a purpose but not a name or a behaviour.

I'm moving the shared pieces into the `Play` static class, next to `Start` and `Find`, because every test already depends on it. Each test file then needs only `using static Play`. I'm not picking one of the two test classes as the canonical host, because that keeps one test class a dependency of another. For the level helper I'm keeping the name `ToLevel` and giving it `Level`'s paging behaviour. For indexes below 4 the two old helpers did the same thing, so callers of the old `ToLevel` see no difference. Callers of the old `Level` just switch names. In this file every `Level(n)` becomes `ToLevel(n)`, including the one that passes a PlayerPrefs setup lambda as `saved`. `Line` keeps its exact drawing string, so the tests that draw it stay the same.

`Play.ToLevel` builds on a shared `ToLevels` and a `Run` that plays several lines in order. I'm letting a line hold several commands separated by ';', so menu paths can be constants. A null line is treated as empty. This is a new behaviour for `Run`, so I need to check that no existing command text has a ';' in it. `Line` does not, and neither do the taps and waits used here. I'm also dropping the default argument from `ToLevel`'s index, so any bare `ToLevel()` call elsewhere needs a look and should become `ToLevel(0)`.

Importing `Play` statically brings `Run`, `Text`, `Live`, `Numbers`, `Volume`, `Find` and the constants into scope. Instance calls like `c.Run(...)` still bind to `Commands`, so they're fine. This file already calls `Play.Find<...>` with the class name, which keeps working. I still need to check that none of the rules test files declare their own members with these names. If one does, the local member shadows `Play`'s quietly, or the call becomes ambiguous. The same goes for helpers like `Pos` and `Add` that this file uses, since they must still resolve after the import changes.

Other files change along with this one. JobsLocToEffectsTests loses `Level`, `Line` and `Text`, and its calls become `ToLevel`. JobsStartToDieTests loses its helpers and keeps `Child` as private. Its audio volume lookups can go through a shared `Volume` helper. RulesStartToDieTests switches its import to `Play`. `Play` itself needs `System.Linq` and `UnityEngine.UI` for the new helpers.

The tests here are the check that behaviour held. The eraser tutorial test enters through `ToLevel(4)` and asserts "LevelText: Level 5", which pins the paging: one `BtnPageUp`, then button 0. The Job19 test asserts "Level 2" after `ToLevel(1)`, which pins the first-page path. Everything else in this file should pass as it did, with `Play.Errors` staying empty where that is checked.